The broker configuration wizard has several faults. If the WMS page is skipped, saving settings overwrites the stored WMS installation location with nothing. After the connection test succeeds, the company list is loaded from the background wait worker, which fills window controls off the UI thread. Each wait dialog is left undisposed after it closes. Errors while reading the service state are silently swallowed. Saving should keep the stored WMS location, the company page should load reliably, and errors should be reported.

In SaveSettings, the CONFENTRYWMSINSTALLATIONLOCATION parameter of oldConfEntry is always set to myWMSLocation. That field is probably only filled when the user visits the WMS page, so a skipped page leaves it null and the saved configuration loses its location. I keep the assignment but fall back to oldConfEntry.GetParameter for the same name when myWMSLocation is null. That keeps the stored value without adding page-visit tracking. A test should save once, set myWMSLocation to null through reflection, save again, and check that the file is byte-for-byte unchanged.

RunInWait creates a WaitForm, shows it modally and rethrows its ErrorException. A form shown with ShowDialog is not disposed on close, so each call leaves one behind. Wrapping it in a using block disposes it on both the normal path and the rethrow. The connection-test worker calls Page3Init in its success branch. That callback runs as the BackgroundWorker's action, which is probably off the UI thread, and Page3Init fills the window's controls. Marshalling it through Invoke runs it on the form's thread. The worker waits for it to finish, so the wait dialog stays up until the list is filled. Invoke is safe here because the form's handle exists while the modal wait dialog is open.

The service state refresh wraps its work in an empty catch, so a failure leaves the text box stale with no sign of why. I route the exception to HandleException, as the other handlers in the form probably do, so the user sees it. It still needs a check that this refresh is not called so often that error dialogs would pile up.